The construction-package round setting for a constitution item cannot be copied. Code that needs a working copy, for example to hand settings to other rows or to keep an edit from leaking back, ends up sharing mutable state with the original. A fully independent copy is wanted.

ConstructionPackageRoundSettingEntity holds only a ConstitutionItemKeyElement and a PriceRoundSettingEntity, both get-only and set in the constructor. Nothing copies it, so any copy shares those two objects. PriceRoundSettingEntity now has SetValues and SetValueByRoundFormulaString, which change its elements in place. A shared reference therefore lets an edit on one holder show up in the other. Other entities such as ConditionEntity and MarketUnitPriceSiteClosingCoefficientEntity are taking on Privizo.Common.ICloneable<T>, and this entity should do the same so generic copying code can treat them alike.

I rebuild the key as a new ConstitutionItemKeyElement from its Value, the same way ConditionEntity rebuilds NodeElement. For the round setting I call its existing Clone. Either part may be null, so I guard both and keep null as null. A test should build one, clone it, change the clone's round setting through SetValues, and check the original is unchanged. It should also check the key value carries over and that null members stay null.